PrintingHelper is a partial class, and its parts name the report text buffer differently. The page header writes into printBuffer, while other parts use other names for the buffer and for the line counter. A document is only correct if the header, body and footer all land in one buffer, in order, and the line count matches the lines written. Page breaks depend on that count. The page header should write into the same shared report buffer as the rest of the class, and its output text and line counting should stay exactly as they are now.

PrintPageHeader builds the page header line by line. It sets d to a line's text and appends it to printBuffer, usually with the lcDosstr prefix and sometimes without it. Each append is followed by lineCount++. The column-heading blocks are the exception: they append three or four lines and then add three or four to lineCount in one step. The method already uses lineCount, so the counter side is consistent with the name the other parts are moving to. The only outlier here is the buffer name.

The other parts of PrintingHelper are being unified. FillContent, the global bill builder and PrintDos each wrote into their own differently named builder and counted with their own counter. They now all append to lReport and count with lineCount. If the header kept printBuffer, it would be the only part writing somewhere else. At best the class would have two names for one thing. At worst, which is probably the case if printBuffer is a separate field, header text would end up in a different builder from the body, and the returned document would be missing its headers or have them out of order. So every printBuffer.AppendLine in this method becomes lReport.AppendLine.

I could instead keep printBuffer and have it point at the same builder as lReport, or add a small helper that appends a line and bumps lineCount together, since the code repeats that pair everywhere. Neither is the right choice now. An alias keeps the split in names that causes the confusion. A helper would also change how the batched += 3 and += 4 blocks are counted, which makes the edit larger and riskier. A plain rename leaves every string, prefix and counter step exactly as it was, so the output cannot change through this edit. The doc comment is updated to say the header writes into lReport.

Edge cases come from the paths that differ in how they append, not in the target. Some lines are appended without lcDosstr: the old-DOS company name with headerStyle 0, and the bold title and number lines when layoutType != 1. Those must stay unprefixed. The column-heading blocks must keep their batched counts: three for the rule, caption and rule, and four for the layoutType == 1 block in the old DOS format. The early return after the layoutType == 1 headings must also stay, so the old-format block is not written as well. None of these change, because only the receiver of AppendLine changes.

Elsewhere, printBuffer has to disappear from the whole class. It is probably declared as a field somewhere, and any remaining reader or writer, such as code that flushes or clears it, needs a look. Otherwise it either fails to compile or keeps collecting nothing. The same goes for the other old buffer and counter names in the files not yet touched. The whole partial class should agree on lReport and lineCount before this can be called done.

A test should render one document through the paths that call PrintPageHeader, plus one body section. It should check that the header lines come first in the single lReport output, followed by the body. It should also check that lineCount after the header equals the number of lines the header wrote, in both DOS and non-DOS mode and for layoutType 1 and another layout. Comparing the full text against output captured before the rename would show that nothing moved.